The prestación formula model can't hold what liquidation needs. It lacks the formula text and its priority, and it keeps the factor code as a number. The factor code is text elsewhere. It also has nowhere to keep each factor's computed value and the cuota parte's third party. Factor calculation should match FendaNo.

Today this model carries only CODTIPOTRAMITE, CODTIPOPRESTACIONLIQ, CODTIPOPRESTACION and a decimal CODFACTOR. The liquidation detail model in FendaNo uses a string CODFACTOR, and the detail query now joins on CODFACTOR directly, so the factor code is probably text in the database. Leaving it decimal would block matching formulas to factors and detail rows. So I make CODFACTOR a string and add FORMULA and PRIORIDAD so the process can evaluate formulas in order. The database column types still need a check against the mapping.

The computed VALOR and CODTERCERO are not columns. I could put them in a separate result class. Instead I mark them [NotMapped] on this model, following how FendaNo's PrestacionFormula_MFM keeps them in memory. CODTERCERO is nullable because only cuota parte factors have a third party.

Any caller that compares or converts CODFACTOR as a decimal has to be updated. A test should confirm that loading formulas fills the string CODFACTOR, FORMULA and PRIORIDAD. It should also confirm that VALOR and CODTERCERO are never read from or written to the table.